The test method names in BiPortal.Tests use snake_case. That clashes with the project's PascalCase convention and likely trips analyzer or style rules. Rename them to PascalCase so the suite reads consistently and builds cleanly under naming checks. Test behaviour must stay the same.

The test that checks ListChildren is named ListChildren_is_sent_with_the_trusted_user_header_and_its_reply_becomes_catalog_items. It builds a TypedMessageConverter for ListChildrenRequest and turns a request carrying a TrustedUserHeader into a SOAP 1.1 message. The name uses underscores, while ordinary C# members are PascalCase. Naming rules such as CA1707 probably flag this, and it looks out of place next to the rest of the code. I'll rename it to ListChildrenIsSentWithTheTrustedUserHeaderAndItsReplyBecomesCatalogItems. I could add a suppression or configure the analyzer to exempt test projects instead, but that keeps two conventions going. Renaming keeps the codebase on one style.

xUnit finds tests through [Fact], so renaming changes nothing about discovery or assertions. The body stays as it is. Other test files probably use the same underscore style, so I'll rename them the same way. I'll also check for any CI filters or scripts that pick tests by their old names. No new test is needed. The existing tests should still pass under their new names.